When a transport call through the generic CLR stub throws, the native main thread stays locked because the unlock is skipped on the exception path. Later calls can then hang. The lock needs to be released whether the call succeeds or fails.

Right now the method calls LockMainThread, runs the transport call inside a try, and in the catch prints "Internal GenericClrStub error:" to _trace and rethrows. UnlockMainThread sits after the try/catch, so it only runs on success. Any exception leaves the main thread locked. The existing comment even says so. The fix is to move the unlock into a finally block on that same try. That releases the lock on both paths and keeps the trace-and-rethrow behaviour as it is. I prefer this to calling UnlockMainThread inside the catch before the rethrow, because the catch may not see every throwable, and a separate unlock per path is easy to get out of step. I'll also update the comment so it describes the new guarantee.

LockMainThread stays outside the try. If LockMainThread itself throws, the finally never runs, so we never unlock a lock we didn't take. That is the right behaviour. A test should make the transport call throw, check that the exception still reaches the caller and the trace line is written, and then check that the main thread can be locked again, for example by making a second call that does not block.